The data-type and display-type enumerations in the CDC layer now follow a single prefixed naming convention, but the add/edit data settings dialog handler still uses the old member names for decimal display, BCD4, BCD8, String and Bit. As a result the project no longer builds. This handler should use the current names so that it compiles again. The dialog must behave exactly as before: the same radio button and data-type list chosen on load, the same text-to-type mapping, and the same word counts and display type stored on OK.

This handler reads an Advanced_Channel_Range copy into the add/edit data settings dialog and writes the user's choices back. ReadDisplayType checks the decimal radio when DisplayType equals the decimal member. ReadDataType binds decDataSettingsCDCList to the combo for decimal display. The list builder adds BCD4(B), BCD8(EB), String(S) and Bit entries. GetDataType maps the combo text back to an eDataType, and the OK path works out Words from the type: 2 for UBIN32, BIN32, BCD8 and Float, and 1 for UBIN16, BIN16, BCD4 and Bit. Every one of these places uses the old short member names, such as eDisplayType.Decimal, eDataType.BCD4, eDataType.BCD8, eDataType.String and eDataType.Bit.

The enum members have been renamed to the E_-prefixed form: E_DECIMAL_DISPLAY, E_DT_BCD4, E_DT_BCD8, E_DT_STRING and E_DT_BIT. The recipe dialog handlers and the serialization mapping are being moved to the same names, so this file is one of the call sites that no longer compiles. The fix is a mechanical substitution at each use. The comparisons, the string cases in GetDataType, the UBIN16 default and the order of the list entries all stay as they are.

I could instead put the old names back as aliases inside the enums, so that call sites would not need to change. I don't want that. An alias shares the same underlying value, so any switch that lists both spellings would fail with a duplicate case label. It would also leave two names for one concept, which is the inconsistency the rename is meant to remove. Changing the call sites keeps a single vocabulary.

I only touch the members that were actually renamed. In this file UBIN16, BIN16, UBIN32, BIN32 and eDataType.Float stay as they are. The recipe and serialization code now refer to E_DT_FLOAT32 where they used Float32 or FLOAT32, so I still need to check that eDataType.Float exists as a separate member and was not folded into that rename. The same goes for the hexadecimal branch of ReadDisplayType, ReadDataType and the OK path. The serialization code maps eDisplayType.Hex to E_HEX_DISPLAY, while a recipe handler still used Hexadecimal, so whichever hex name this file uses needs confirming against the enum. The compiler will flag any leftovers either way.

Behaviour must not change. The Words calculation should give the same counts for every type. The String path should still store a blank word count as 0. The comment about neither radio being checked storing -1 still describes the code as it stands. Because the dialog compares enum values and never uses the member names as text, renaming cannot alter what gets saved or how the combo text maps back to a type. Persisted data should also be unaffected, assuming the underlying integer values did not move; that is worth confirming in the enum definition.

A test should pin down the mapping rather than the names. Feeding each display text ("BCD4(B)", "BCD8(EB)", "String(S)", "Bit", and an unknown string) through GetDataType should give the expected type, with the unknown string falling back to UBIN16. Saving with BCD8 selected should store Words of 2, and saving with BCD4 or Bit should store 1. Loading a range whose display type is decimal should check radioDecimal and bind decDataSettingsCDCList. A range whose type is String should show the hidden word-count controls, and one whose type is Bit should take the bit variant.